The profile graph's handling of the global master axis alignment uses its own names for the two alignment modes, and the other modules that react to the master alignment (the Gaussian fit, the results table and others) each use different names again. Every module should recognise the same two modes, default X/Y and major/minor, so that turning on master control enables the right checkbox pair and carries the user's axis choice across consistently. Without that, this code probably does not compile against the shared enum.

When gl_bMasterControl is on, ApplyMasterSettings in CWAXProfileGraph compares gl_MasterAlignment against AxisAligned.Cursors and AxisAligned.Ellipse. In the X/Y branch it copies the ellipse Major/Minor checks onto X/Y, outside startup, and clears the ellipse boxes. The major/minor branch does the reverse. It then enables only the pair that matches the alignment. The logic is sound. The trouble is the names: other modules test the same global against CWLineChartMinor/CWLineChartMajor or X_Axis_Aligned/Principle_Axis_Aligned, and the results table tests its own mAxisAligned against Elliptical/NotElliptical. These cannot all be members of one enum, so the naming has drifted.

I'll settle on AxisAligned.DefaultXY for the cursor/X-Y mode and AxisAligned.MajorMinor for the ellipse mode. Here I swap Cursors for DefaultXY and Ellipse for MajorMinor in both the branch conditions and the four Enabled assignments. I won't touch the transfer logic. I'm not adding aliases or a mapping layer, because that would keep the confusion alive. The Gaussian fit, the results table and the other ApplyMasterSettings overrides need the same renaming. The report enum comparisons in those files also need aligning to the Full/Text members. The enum definition itself still needs a look to confirm it exposes exactly these two members.

The edge case is an alignment value that matches neither mode. Then no branch runs, all four checkboxes end up disabled and no checks change. A test should set each mode with bStartup both true and false. It should check which pair is enabled, that the opposite pair is cleared, and that checks carry across only when bStartup is false.